Tiles reused from the pool sometimes behave as if they already exploded or are still stunned: they skip explosions, refuse to set off neighbours, or stay frozen. A tile whose cell owner is gone can also crash the explosion path. Reused tiles should start clean, and exploding without an owning cell should not throw.

The tile's reset clears m_IsExploding, m_IsInComboList and m_IsWaitingExplosionTwice. It does not clear m_IsExplodedThisRound, m_IsExplodeNearByThisRound, m_ExplosionLock or m_StunStatus. A recycled tile keeps those values, so the guard that stops ExplodeNearby from running twice can block it on a fresh tile. I am resetting all four, with stun back to 0, next to the flags already cleared. I am not clearing them somewhere else in the round, because the reset is the one place every reuse passes through. In the explosion path, the condition reads m_CellOwner.IsSelectedInFomation whenever causeNearbyExplode is false. The inner branch already checks m_CellOwner != null, but the outer one does not, so an orphaned tile throws. I am adding the null check to the outer condition too.

The mission manager's WillBeEarn now takes its outputs by ref instead of out, so the call has to pass ref. With ref, targetPos, orderID and cheshireMode must be assigned before the call; I still need to check their declarations. A test should reuse a tile after an exploded, stunned round and confirm it explodes and sets off neighbours again. A second test should explode a tile with a null owner and expect no exception.